The "Nadcházející události" print test in ZpravyProgramTests opens the report preview as a free-standing form. In the application, frmSchranka.btnTisk_Click opens that preview as a child of the main window. Because of this, the test does not cover the path users actually take. The test should open the main window first, show the preview inside it, and close everything cleanly when it finishes.

Right now the test calls mod9.ZobrazReport with rptMsgAktualni and the spPrintMsgAktualni query, then grabs the single open frmTisk and checks its viewer's page texts for "Kontrola u Nováků" and not "Minulá porada". In its Finally block it closes only that frmTisk. No main window exists during the test, so ZobrazReport probably falls back to showing the preview on its own. That is not what happens when the button is pressed in the inbox, where the preview becomes a child of the main window. Any difference in how ZobrazReport behaves with a parent present goes untested.

I'll have the test open the main window with Hlavni.Otevri(sql) before the Try. ZobrazReport moves inside the Try, so a failure while building the report still reaches the cleanup. The frmTisk lookup stays on Application.OpenForms; I need to confirm that an MDI child still appears there. Cleanup becomes Hlavni.Zavri(start), which should close the main window and its children, including the preview, so the explicit tisk.Close() is no longer needed. That assumption needs a check in Hlavni.Zavri. The assertions on the report texts stay unchanged.